The treasure item classes each carry their own display details: a localized name through I2 localization, an icon, a card prefab and amount text. This is duplicated across every treasure type. Treasure items should hold only game data such as amounts and unlock state. Presentation should be handled in one place so new treasure types need no UI boilerplate.

Today the flag treasure overrides Name and hides the base ItemName with a static new property. Both return ScriptLocalization.Get("TreasureChest/Flags"). Its Icon comes from _currentFlag, or is null when there is no current flag. GoldTreasure and GemTreasure do the same with "Header/Gold" and "GemMine/Gems". They also keep serialized _icon and _cardPrefab fields and an AmountText that is just Amount.ToString(). So every class imports I2.Loc and repeats the same presentation code. I'm removing those overrides, the serialized fields and the I2.Loc using, and keeping SaveID, _currentFlag, Amount and the gem GoldPerGem value.

Other code has to change too. The base TreasureItem probably declares these members as virtual or abstract, so it needs a look. So do any callers of the flag class's static ItemName, which would otherwise fall through to the base. The per-flag icon needs a new source that still knows the current flag. Unity will drop the serialized icon and prefab references from existing assets, so they must be reassigned wherever display now lives. A test should check that each treasure type still shows the right localized name, icon and amount. It should also check the null-flag icon case.